The test helpers that auto-answer dialogs each carry their own copy of the timer-polling loop. WhenShown<T> finds a form by its type, and AnswerMessageBox finds a message box by the name of its type. The two loops are near-identical. I want one polling mechanism so that any fix to how dialogs are detected or closed lands in one place. Test behaviour should not change.

WhenShown<T> starts a Windows Forms timer with a 50 ms interval. On each tick it looks through Application.OpenForms for a visible form of type T. When it finds one, it stops the timer and hands the form over. AnswerMessageBox does the same thing, except it matches a visible form whose type name contains "MessageBox", and it sets that form's DialogResult. The real differences are the match condition and what is done with the found form. I'll pull the loop into a private WhenShown that takes a Func<Form, bool> predicate and an Action<Form>. The generic public overload then becomes a thin wrapper that passes "f is T" and casts before calling answer. AnswerMessageBox becomes a one-liner with the name-based predicate.

I'm keeping the predicate-plus-action shape, rather than making AnswerMessageBox generic over some message box type, because the message box is only recognisable by its type name. A type parameter can't express that. The public signatures stay the same, so callers probably need no edits, though that is worth checking. Tests should confirm that a shown form of type T is still handed over exactly once. They should also confirm that a message box still receives the given DialogResult and that the timer stops after the first match.